Two map controls in BrireLix.Spatial.Controls create their tooltip, wireframe image collection, bar manager and bookmarks popup menu as free-standing components. Nothing owns these objects, so they are probably never disposed along with the control. Repeatedly opening and closing views that host these controls can then leak handles and resources. Each control should own these components and release them when it is disposed.

Today InitializeComponent constructs the ToolTip, the ImageCollection, the BarManager and the bookmarks PopupMenu (popupGlobalBookmarks here, popupBookMarks in the sibling control) with parameterless constructors. Those constructors do not register the object with any container. The usual designer pattern is a `components` Container that the control's Dispose walks. I still need to confirm that each control declares a `components` field and that Dispose disposes it. If so, the field is currently never assigned, and these four components outlive the control. The BarManager in particular hooks into the form and holds references, so a leak there is probably more than cosmetic.

The fix follows the standard designer output. I create `this.components` as a new System.ComponentModel.Container before the tooltip and pass it to each of the four constructors. I would not add manual Dispose calls per field, because the container approach is what the designer regenerates anyway, so it survives the next designer save. Bars, bar items and dock controls stay as they are, because they are owned through the BarManager. I apply the same change to the sibling control, which has the identical structure. A test should dispose a constructed control and assert that the tooltip, bar manager and popup are disposed. It should also assert that disposing twice does not throw.